The resync routines for the offline queues read inconsistently. The manifest-end sender names its list `clients` and each record `c`, as if it were looping over customers. The start, stop, stop-confirmation, order and photo senders build their request body in a variable called `content1`, which hints at a second body that does not exist. Please make the naming consistent and descriptive across these senders so they are easier to read and compare. Behaviour must not change.

In the manifest-end sender, GetItemsAsync returns the queued ManifestEnd records, but they land in `clients` and the loop variable is `c`. The name looks like a leftover. It makes the rest of the loop harder to follow: the URI built from ManifestID, the removal from GlobalVariables.Driver.Manifests, the DeleteItemAsync calls on both the success path and the `canDelete` failure path. The sibling senders already loop with `foreach (... item in await GetItemsAsync())`, so I'll rename to `items` and `item` to match them. I'll keep the explicit local list rather than inlining the call, because that keeps this to a rename. Every use of `c` has to change, including the one inside the FirstOrDefault lambda and the one in the failure branch. Missing one would fail to compile, so the compiler catches it.

In the other senders, `content1` is the only StringContent in each loop, and the `1` suggests a second body that never exists. I'll rename it to `content`. In each of those loops, I probably need to check that no other local called `content` already exists in the enclosing scope. This is purely cosmetic. URIs, payloads, success handling and deletion order all stay as they are, and so does the fact that ManifestEnd still removes the matching driver manifest before deleting locally. No new test is needed. The existing resync tests, if there are any, should still pass unchanged, and it is worth checking that a successful PUT still deletes the record and that a failed one still deletes it only when `canDelete` is true.